The phone and desktop test projects each carry an identical copy of the helper that calls an asynchronous library method and waits up to twenty seconds for its callback. Both projects should share one copy, so the wait behaves the same everywhere and is fixed in one place. Each LocalServer class should then only set up the server.

Today the phone LocalServer does two unrelated things. It starts the LockerServer after pointing Constants.ServiceHost at the local address. It also has a generic Wait<T> that passes a completion delegate into the call, blocks on a ManualResetEventSlim for twenty seconds, asserts "no callback" if that times out, and returns the value. The desktop LocalServer has the same Wait, line for line. I am moving Wait into a shared static Callback class in a Tests namespace. The other obvious place would be one of the two LocalServer classes, but those are tied to each project's port and host setup, so neither fits as the shared home.

The test files already import LocalServer with using static. Adding using static Tests.Callback lets their existing bare Wait(...) calls keep compiling without touching each call. In this file, System.Threading is then no longer used, so that import goes, and the summary stops mentioning the wait. The new file still has to be compiled into both test projects; I probably need to link it in each project file, which I still need to check. Behaviour should not change, including the timeout, the assertion message and the default value. The existing tests that use callbacks are the check that nothing moved.